The reader layer has several lifecycle and resource problems. Re-initialising the reader adds another power-mode handler each time, and shutting down never removes it. Settings edits are applied and sent even when the current settings could not be read. With SaveAll, the saved-image index advances once per panel instead of once per document, so file numbering skips. The certificate file stream, its dialog and the converted SC2 photo bitmaps are not released reliably. When suspending on power change, a reader that refuses the request leaves the handler polling forever. Each of these should behave correctly.

Right now initialisation subscribes OnPowerModeChanged to SystemEvents.PowerModeChanged unconditionally, and the shutdown path unsubscribes ErrorEventHandler but leaves the power handler attached. A second initialisation therefore runs the handler twice per power event, and after shutdown the handler still fires against a reader that is gone. I'll unsubscribe immediately before subscribing during initialisation, so the handler stays attached exactly once however often init runs, and also unsubscribe during shutdown next to the ErrorEvent removal. Removing a handler that was never added is a no-op, so the first init is fine.

In CommitSettingChanges the result of Reader.GetSettings is assigned to lErr and then overwritten by UpdateSettings without ever being checked. If the read fails, the queued callbacks edit whatever lSettings holds and that struct is pushed to the reader, possibly overwriting live values with garbage. I'll take lSuccess from the GetSettings result, gate both the drain loop and the UpdateSettings call on it, and leave the existing OnSettingsCommitted check on lSuccess as it is. Gating the loop rather than just the update matters: the queue is then kept intact for a later commit, whereas the existing comment still holds that edits drained before a failed UpdateSettings are lost. The summary comment needs to mention GetSettings as a failure cause.

The document-start handling increments LastSaveImagesIndex inside the foreach over PanelManager, so with two panels the index jumps by two per document and the SaveIterative prefixes skip numbers. The increment belongs after the loop so it runs once per document; the comment's worked example changes to index 4 becoming 5 and prefix 005. Panels still get OnStartOfDocumentData each.

For resources: CertificateCallback reads the file and calls Close explicitly, which is skipped if Read throws; wrapping the opened stream in a using fixes that while keeping the single whole-file read. The OpenFileDialog is never disposed, so I'll dispose it before returning lFoundCert. For CD_SCDG2_PHOTO, Utilities.ConvertBitmap produces a Bitmap that is passed to SaveLastImage or SaveIterativeImage and abandoned; a using around it releases the GDI handle once saving returns. That assumes neither save method keeps the bitmap past the call, which I should confirm by reading them.

In the power handler's default branch, Reader.SetState to READER_SUSPENDED is fired and then the code sleeps 10 ms in a loop until GetState differs from prPreviousState. If the reader rejects the request, the state never changes and the handler hangs. I'll capture the returned ErrorCode and only poll while it is NO_ERROR_OCCURRED. A reader that accepts but never transitions would still spin; that case is not addressed here, so I won't claim the loop is bounded.

Tests should pin down that with two panels and SaveAll one document moves the index by exactly one; that a GetSettings failure leads to no UpdateSettings call, no OnSettingsCommitted, a false result and a queue still holding its callbacks; and, if the reader can be faked, that a refused suspend returns rather than blocking. Handler registration on SystemEvents is awkward to observe directly, so verifying a repeated init plus shutdown probably needs a counting hook around OnPowerModeChanged.